The data grid sample test fetches the grid's rows from the server again for every single cell it reads. When it checks the five initial cell values of the first row it sends five separate row requests, so the values may come from different snapshots and the test does more round trips than it needs. The first row should be fetched once and all five cells checked against that one result. The later checks after each edit or reload should still read fresh data, and the test should be easier to follow.

Right now the test defines `row`, which posts a type 12 request for rows 0 to 4 of the grid store and picks the data of one row from the response. It also has a `firstRow` lambda that only calls `row(0)`. The first assertion maps the column indices 1 to 5 through a lazy `Select` that calls `firstRow()` on every element. So when `Assert.Equal` enumerates it, the test posts five requests and reads each cell from a different response. That is wasteful. It also means the values being compared are not guaranteed to come from a single read of the row.

My fix is to call `row(0)` once before that assertion, keep the result in a local, and index into it for all five columns. The later checks are different. They come after the refused empty edit, the edit of row 1, the accepted "X9" edit, and the `btnLoad` click, and each one has to see the state after its event, so those must keep fetching again. A cached value would be wrong there. For those I call `row(0)` directly. The `firstRow` alias adds no meaning, and dropping it makes it plain where a fresh fetch happens and where the captured snapshot is used.

Nothing else needs to change. The `endEdit` helper, the check that the refused edit does not emit `closeEditor`, and the expected values ("CUST1", "CUST2", "X9") stay the same. The test should still pin down that the initial row holds CUST1, Company 1, Contact 1, Title 1 and Address 1. It should also confirm that an empty Customer ID is refused, that editing another row meanwhile changes neither row, that "X9" is kept, and that Load restores CUST1.